The bitmap-source proxy classes in PaintDotNet.FileTypes.Proxies convert their wrapped inner reference to a base interface on every forwarded member: PixelFormat, Size, CopyPixels, ColorContext, ColorProfile, Resolution and GetPalette. The inner reference probably already exposes these members through its own interface type, so the conversions look redundant. They clutter simple one-line forwarders and may add a type check to hot paths such as CopyPixels. Forwarding should be plain and direct wherever the member resolves without ambiguity. The behaviour has to stay exactly the same, including the disposal check that runs before each call.

Each proxy member calls VerifyNotDisposed and then forwards to InnerRef. Before the call it casts InnerRef to a base interface such as IBitmapSource, IFileTypeBitmapSource, IIccBitmapSource or IBitmap, depending on where the member was first declared. I expect InnerRef is typed as the proxied interface, and that interface probably inherits from both of those. If so, every cast is an upcast the compiler would do implicitly. Spelling the casts out makes each forwarder harder to read, and it may cost a runtime type check on paths like CopyPixels that get called a lot.

I could add a local of each base type, or put a helper on the proxy base class, but either one adds machinery just to name a member. The simpler fix is to call the member on InnerRef directly. I want to do this the same way across all the sibling proxies: the ICC ones, the composite ones and the file-type ones. That keeps them consistent.

The hard part is that some inner interfaces declare a member with the same name in more than one base. Resolution exists on both IBitmap and IBitmapSource, and ColorProfile exists on more than one interface in the composite and file-type hierarchies. In those cases a direct call can bind to a different member or fail as ambiguous. So I'll leave the cast in place where the forwarder is an explicit interface implementation that has to reach one specific base member. Two examples are IBitmapSource.Resolution and IFileTypeBitmapSource.ColorProfile. For every member where I drop the cast, I still need to check which member the compiler now binds to. I also want the comments that talk about picking a particular interface view to stay accurate.

A test should wrap a fake inner source and check that each public member returns the inner's value unchanged. For the overlapping names, the test should use inner values that differ, so it is clear the right member gets called. CopyPixels should receive the same pointer, stride, size and rectangle the caller passed. Every member on a disposed proxy should throw before anything reaches the inner object.